When a measurement cell in the grid is cleared, it keeps the red/green colour and verdict it had before, so the row still looks judged even though there is no value. A cleared cell should go back to a neutral, unjudged state.

Right now CalculateVerdict returns at the very top for column 0, for a null Value, or for an empty string. That means clearing a cell leaves its old ForeColor and Tag untouched. Since the Tag probably feeds the overall verdict, a blanked cell can still count as a pass or fail. The same early return also catches the reference cell in column 1: clearing the reference skips the loop that re-judges the rest of the row, so those cells keep verdicts based on a reference that is gone.

I'll keep the column 0 guard on its own. Column 1 has to run its re-judging loop whether or not it is empty. Only after that do I check for an empty value in the other columns, setting the ForeColor back to Black and the Tag to null. Re-judging with an empty reference then goes on into the reference lookup. I still need to check how that path handles a blank reference. Tests should cover three cases: clearing a judged cell resets its colour and Tag, clearing the reference re-runs the row, and label cells stay untouched.